Volume settings changed in this settings panel do not seem to persist. The values are written to the save store, but probably not under the keys the game reads volumes from at startup. Both background-music and game-sound volumes should be saved where they are loaded from, so player choices survive a restart.

Two places in this panel write volumes. OnBtnConfirm saves both slider values, and the single-slider save path picks one or the other based on _is_music. Both use GameSet.Key_BGMusic and GameSet.Key_GameMusic. GameSet also defines Key_BGMusicVolume and Key_GameMusicVolume, and those are probably the keys read when GameSet.BGMusicVolume and GameSet.GameMusicVolume are loaded. The in-memory values are set correctly, and Action_ResetBGVolume applies the music change right away, so the bug only shows after a reload. The non-Volume keys may also mean something else, such as an on/off flag, and writing a float slider value there could interfere with that. I still need to check every place both key pairs are read.

The fix is to point all four SetFloat calls at the *Volume keys. I could instead change what strings the old key names map to inside GameSet, but that would affect every other user of those names, so fixing the writers here is narrower. One edge case: volumes already saved under the old keys will not be picked up, so players fall back to defaults once. A test should move each slider, save through both paths, reload, and confirm that GameSet reads back the same volumes.